A data source that points to a cube on an OLAP server changes type when it is edited through the properties dialog. After renaming it and pressing OK, it is saved as an offline cube instead of OLAP, so it no longer matches what it connects to. Editing the properties of an OLAP cube data source should keep its database type and DBMS as OLAP. A client test should guard against this happening again.

In the data source properties UI, the control that handles cube data sources reports its database type as SgDataSourceDbType.OfflineCube and its DBMS as SgDataSourceDbDbms.OfflineCube. Because of that, any save from the properties form rewrites an OLAP server cube as an offline cube, even when the user only changes the name. The fix is to have those two properties return the OLAP values. That control is probably used only for server cubes, so this change should not affect offline cubes. Offline cubes likely use a different control, but I still need to check that nothing else depends on these returning OfflineCube.

In the test class, the existing OLAP cube test creates the data source and checks dbipaddress, dbcatalog and dbname. I'll extend it so it renames that row through the properties dialog and then checks that the renamed row's dbtype still parses to SgDataSourceDbType.OLAP. For this I'll add a RenameDataSource job modeled on the existing helper. It expects SgClDataSourcePropertiesForm, sets GeneralTabPage.NameTextBox to the new name, clicks OK, and opens "Propiedades" from the tree menu. The first argument identifies the data source and the second is the new name. I use mSuffix so the renamed row stays unique. The test should look the row up under its new name, so it also confirms the rename was saved.